The study-results storage code still calls the old package-format helper to build model directories, part file names, part file paths and package part URIs. That helper is being consolidated into the archive helpers used elsewhere in the model layer, and until every caller switches over, this code will not build. Point this storage code at the consolidated helper. The on-disk file names, the model directories, the `.sqlite` fallback for old models, and the part URIs used to read from a transferred package must all stay exactly as they are today.

Right now this class calls `PackageFormatHelper` for four things. `PrepareModelDirectory(path, false)` resolves the model folder, both from `ArchiveService.ReferenceModelPath` and from an original model path. `GetPartFileName(studyDroid, prefix)` builds a study's storage file name, with the prefix taken from `StorageLocationNameMap` or passed as null for the old root-of-project layout. `GetPartFilePath(receiptFolder, studyDroid, receiverStorageLocationName, FileAccess.Write)` gives the final location when results are received. `GetPartUri(studyDroid)` names the part to copy out of `m_storageContext.ArchivePackage`.

The need is a plain reference update. These package part helpers now live behind `ArchiveHelpers`, so every call in this file has to go there. I'm treating this as a mechanical rename and not touching any logic. That covers the `File.Exists` checks, the fallback to the project root when the proper file is missing and `needRead` is set, the `Path.ChangeExtension` to `.sqlite` in both the fallback and `GetStorageFileName`, and the `OrdinalIgnoreCase` folder comparison that returns early when data is already in its new home.

I could keep `PackageFormatHelper` as a thin forwarding class, or add a using alias, and leave this file alone. I don't want that. Two names for the same helper invite the two from drifting apart, and anyone reading this storage code should see the same class the rest of the archive code uses. Switching each call site directly keeps one source of truth.

The part I need to check is that the `ArchiveHelpers` members really match the old ones, not just in signature. `GetPartFileName` must still accept a null prefix and produce the same name as before, because the old-model fallback depends on finding files that already exist on disk. `PrepareModelDirectory` with `false` must keep its non-creating behaviour; I'm inferring what that flag means, so it still needs a look. `GetPartUri` must produce the same URI for a given `DurableId`, or existing archive packages will stop yielding their results through `CopyPartToFile`. `GetPartFilePath` with `FileAccess.Write` needs to resolve into the receipt folder exactly as before, so the `File.Exists(finalLocationFullName)` check still finds earlier receipts.

Other callers of the old helper across the project probably need the same treatment, and I'll search for remaining references before calling this done. The same pass in this namespace also touches other files. Query-building code now casts attributes to `IAttributeDefinition` and passes `_stringDataModelType.Type` to `CreateParameterOperand`, and a `LogErrorReport` extension writes PVT error-report messages to the log. Those don't interact with this file, but they need to compile together with it.

For tests, I want names and URIs pinned to known values. For a given `DurableId` and prefix, `GetStorageFileName` should return the same `.sqlite` path as before. With a null prefix it should give the legacy root-level name. `GetPartUri` should match what existing packages contain, so reading results from an archive package still works. A moved-model case should confirm that `CopyStorageFile` still finds files under the reference model folder. The early return should still fire when the result folder and the original model folder differ only in case.